The barcode element constructors still take the old FontSettings type for their caption font, while the library is standardizing on PdfFont. Callers who work with PdfFont cannot pass it to Ean14Barcode. Its font-taking overloads should accept PdfFont, consistent with the other barcode types.

Ean14Barcode has two constructors that take a caption font. One takes value, position, height, font and fontSize. The other also takes an xDimension. Both forward the font unchanged to the base barcode constructor, with showText set to true. The base class and the sibling barcode types (Code93, Code25, Code39, the Deutsche Post codes, and the GS1 DataBar variants) are moving from FontSettings to PdfFont. If this file keeps FontSettings, it stops compiling against the new base signature and stays inconsistent with the rest.

I am swapping the parameter type only. The argument order and the forwarding stay as they are. Keeping a FontSettings overload as a shim would make the public surface ambiguous, so I am not adding one. The siblings import Graphics.BelleTor for PdfFont, so I need to check whether this file needs the same import. A test should construct Ean14Barcode with PdfFont.Helvetica and a font size through both overloads, then confirm that the text still renders with that font and size.